The shared libraries have been renamed to the Ralvivo names: RalvivoCommon, ralviVoUsbEngine, LanguageSupportNS and RalvivoThreadsV2. This input amplifier dialog still refers to the old EdaqCommon, eDaqUsbEngine and LanguageSupport names and EdaqThreadsV2, so the management layer no longer builds. It needs to compile against the renamed libraries again.

This dialog imports LanguageSupport, eDaqUsbEngine.Sampling and EdaqCommon. When it tells the frontend about a units change for a virtual channel, it builds an EventMessageV2 with the thread id EdaqThreadsV2.HardWare. Those namespaces and that enum are now LanguageSupportNS, ralviVoUsbEngine.Sampling, RalvivoCommon and RalvivoThreadsV2, so the old references no longer resolve. I could add alias usings that map the old names onto the new ones, but the other management-layer files are switching straight to the new names. Aliases would also keep the stale names alive. So I update the using directives and the enum reference directly.

The message itself stays the same. It still goes from ClassId.HW to the Frontend with MessageId.UpdateUnits and the VChannelIndex payload. Other files in the project may still use the old names; a solution-wide search for Edaq, eDaq and the bare LanguageSupport namespace should find them. A clean build is the main check. A test could also confirm that a units change still sends UpdateUnits on the HardWare thread.